The loops in DeactivateBehaviorOnOuya and DeactivateOnOuya copy arrays into throwaway locals and use unclear loop variable names like platforms2. This makes simple platform checks harder to read. They should read cleanly, with behaviour exactly as it is now.

Right now IsPlatform in DeactivateBehaviorOnOuya copies the platforms parameter into a local named array and iterates with a variable called platforms2. It returns true when Platform.Current matches an entry, and a null list counts as no match. The two places that disable behaviors also copy behaviors into a local array before looping and setting enabled to false. The purpose of the copies and the odd names is unclear, and they hide intent. I plan to loop directly over platforms and behaviors and rename the loop variable to platform. DeactivateOnOuya has the same IsPlatform pattern, so I give it the same treatment to keep the two consistent.

The behaviour must stay identical. Iterating a field or parameter directly versus through a local makes no difference here, since nothing inside the loops reassigns the array. The null check on platforms stays as it is. I don't add a null guard for behaviors, because that would change behaviour. A test should pin down three things: a matching platform returns true, a null or non-matching list returns false, and every listed behaviour ends up disabled when the platform matches.